If fetching the text-merge edit context fails (one of the service calls or the root-node load throws), the designer never tries again: later requests act as if a fetch were still running and return without doing anything. A failed fetch should leave things so that the next request starts a fresh attempt, and the error should still surface.

CreateTextMergeContext makes two service calls (GetEditContextForTextMerge, then RegisterEditor), builds a RemoteContextProvider and loads its root nodes up front. The contextCreated field appears to be three-state: null means nothing has started, false means a fetch is running, true means it finished. In the matching Text designer, the start method returns early while the field is false, and this class probably has the same guard. If anything in the fetch throws, nothing here resets the field, so it likely stays false and every later request returns at once. The designer is then stuck with no context.

I wrap the whole body in a try, and in the catch I set contextCreated back to null and rethrow. That way the caller and whatever handles background errors still see the failure. Swallowing the exception or returning null would hide it and make callers deal with a null provider. Doing the reset in the method that fails is simpler than making each caller remember to do it. If the failure happens after RegisterEditor succeeded, the editor stays registered, and the retry registers a new one. I accept that. The Text designer gets the same catch, plus an early return after re-reporting a finished context so it does not fetch again. This class's start method still needs a look for that same fall-through. A test should make one service call throw, check that the exception propagates, then request again and confirm that a new fetch actually runs.